When the settings hold the empty "automatic" camera choice, the camera feed does not start on the first available camera: it tries to open a device with an empty id and fails. An empty id should behave like no id and pick the first camera.

Right now the start method in CameraFeed only falls back to the first camera when deviceId is null, using the ??= from CamerasAsync. The settings probably store the "automatic" choice as an empty string, not null. That empty string gets past the null check and the `deviceId == null` guard and goes on to MediaCapture as a real id. Opening then fails, so the method probably ends up returning false even though a camera is there.

I'll switch the condition to string.IsNullOrEmpty so that null and empty both resolve to the first camera's Id. I'll also update the doc comment and add a short note naming the settings' empty value. I'm choosing this over mapping "" to null in the settings layer because it keeps the contract in one place, and other callers could pass an empty string too. Whitespace-only ids stay untouched. If no cameras exist, FirstOrDefault still yields null and we return false. A test should check that an empty id picks the first camera and that an explicit id is left alone.